The activity reward panel code no longer builds against the current activity state data. The per-tier state is compared against state names that no longer match the `Wonderful_State` definitions, and the state field appears to be an integer rather than the enum. The model null check also fails to compile. The panel should build again and keep its behaviour. Claimable and not-yet-reached tiers show the claim button, only claimable ones are white and clickable, and status sprites appear for claimed, not-open and claimable tiers.

The tier UI decides its button and status sprite from `oneSortData.m_state`. That covers whether `btn_Gain` or `imgState` is visible, which sprite `imgState` uses, and whether the button is white and enabled. Right now it compares that field directly against `Wonderful_State` members such as `WonderfulState_CanGain`, `WonderfulState_HadGain`, `WonderfulState_NoAch` and `WonderfulState_NoTime`. The enum now uses the names `WonderfulState_CanAch`, `WonderfulState_HadAch`, `WonderfulState_NotAch` and `WonderfulState_NotOpen`. `m_state` is probably an int, so each comparison and each switch label needs an explicit `(int)` cast.

I'll keep `m_state` as it is and cast at the use sites. The field's type is defined outside this UI and is probably shared with other code, so changing it here isn't my call. Casts on enum constants are still constant expressions, so they are valid as case labels. The part I need to be careful about is the name mapping. CanGain becomes CanAch, HadGain becomes HadAch, NoAch becomes NotAch, and NoTime becomes NotOpen. I still need to check in the enum definition that these mean the same states. The second switch already used `CanAch` for the "TTJX-30" sprite, so after this both switches treat CanAch as the claimable state. That looks consistent, but it's worth confirming.

`BtnClick_GainItem` uses `if(model)`. That only compiles when `model` converts implicitly to bool, as a UnityEngine.Object does. `model` is probably a plain class here, so I'll compare explicitly with `!= null`. `CommonActiveUI` makes the same CanGain comparison when it picks the first claimable page, so it needs the matching update. Other users of the old names still need a look. A test should cover each state's button visibility, colour, enabled flag and sprite. It should also check that the page jumps to the first claimable tier.